Several methods in the DordaVik.FormSetter form-setup code are named like data loaders ("Get…JsonByTxt"). They actually clear a DataGridView's columns, turn off automatic column generation and lay out its columns. Examples are the Chinese-medicine diagnosis, TCM syndrome, ethnic medicine, insurance catalog, correspondence, fixed price, self-pay proportion and designated institution grids. Anyone reading a call site expects a JSON read from a text file and gets grid configuration instead. Please give these methods names that say they set up grid column headers, with no change to what they do.

Each of these public methods takes a DataGridView and returns nothing. As far as their opening lines go, each one calls dgv.Columns.Clear(), sets dgv.AutoGenerateColumns to false, and then goes on to define columns for one catalog. The XML summaries agree: "设置中医疾病诊断与医保疾病病种对照库" and "设置中医证候维护" describe setting up a view, not reading anything. Yet the names GetChineseDiagnoseJsonByTxt, GetTCMSyndromeJsonByTxt, GetEthnicMedicineJsonByTxt and the rest promise a getter that parses text into JSON. They probably come from a copy of a loader's name, and they mislead whoever calls them or searches for the real parsing code.

I'll rename all nine to a single pattern, SetHeaderTextOf followed by the catalog name. That pattern states the purpose and keeps the catalog part recognisable, so each old name maps to exactly one new one. I'm keeping the catalog fragments as they are, including the unclear spelling "Correspondenc" in SetHeaderTextOfMedInsuCorrespondenc and SetHeaderTextOfMedInstCorrespondenc. Fixing that at the same time would mix a spelling change into a naming change, and it would make the old-to-new mapping harder to follow. I'm also not adding old-named wrappers that forward to the new methods. Keeping both would leave the misleading names in place, which is what this work is meant to remove. The methods' bodies, their summaries and their DataGridView parameter stay exactly as they are.

The real risk is call sites. Because these are public methods on an instance, any form that calls one by its old name will stop compiling. I need to search the whole solution for each old name and update the callers in step. Those calls may live in this same file or in the forms that use the setter, and that still needs a look. If any of them are reached through reflection or string lookup, the compiler won't catch them, so I'll search for the bare name strings as well as direct calls. I'll also check whether methods earlier in this class already follow a similar naming scheme, so the new names line up with them and don't clash.

Since behaviour doesn't change, a test only needs to confirm the column layout stays the same under the new names. For each method, create an empty DataGridView and call the renamed method. Then assert that AutoGenerateColumns is false and that the column count, order and header texts match what the old method produced. A clean build of the whole solution is the main check that no caller was missed.